When the battle scene is built, the SO_Weapon manager gets a count label wired up, but its count is never shown anywhere: each weapon's count appears on its own shoot button. That reference should stay empty, so the scene reflects how the UI actually works.

Right now the battle scene setup creates the SO_Weapon root through BattleRoot and leaves it there, which probably means the builder fills every unset reference field, countLabel included, with something generated. The manager doesn't own a visible count. Per-weapon counts go on each weapon's button through UI_WeaponShoot.setWeaponShootNGUI. So a label bound to the manager is dead UI at best, and at worst it is a second writer fighting the buttons. I'll wrap the BattleRoot call in SceneBuilder.KeepNull with the field name "countLabel". I'm assuming that helper tells the builder to leave that field unassigned, and I should confirm its behavior. I'll also add a short comment pointing to where counts really display, so nobody "fixes" the null later.

I'm not stubbing a label or deleting the field. Either would touch SO_Weapon itself, and this is a scene-construction decision. What still needs a look is whether SO_Weapon reads countLabel without a null check. If it does, a null there would throw at runtime, so those accesses need checking. A test should build the battle scene and assert that SO_Weapon.countLabel is null while the weapon buttons still get their counts.